Two problems in the prohibit window. First, when a ticket passes every early filter but is then rejected by the last stage, the caller's ticket comes back altered: it is re-sorted and may even hold numbers left over from records read during that stage, while tickets rejected earlier come back untouched. Every rejected ticket should come back exactly as passed in, and only accepted tickets sorted. Second, saving the ball selection with no bankers leaves the old banker count in the .DAT file, so loading it probably brings back bankers the user had cleared.

In `Conditions`, the six numbers of `Kolon` go into `Numara` and `Chk`, and each filter in turn can `Exit Function` while the result is still False, which leaves `Kolon` as it was given. The final stage is different. It calls `Level2Filtering` and, depending on the mode, `SimilarityCheck`, and those read records into `Kolon`. The code then always writes `Numara` back into `Kolon`. A ticket rejected at that last stage therefore comes back sorted, and the caller cannot count on an unchanged ticket after a False result. Writing `Numara` back cannot restore the original order, so I take a copy of `Kolon` on entry. At the end, if `Conditions` is True I write the sorted `Numara` back as before. Otherwise I assign the copy back. This matches what every early exit already does, and only accepted tickets get normalised. I also reword the comment above it so it states this rule.

In `mnuSaveBalls_Click`, the banker block sits inside `If Banko(0) > 0`. With no bankers nothing is written at record 51, and the count from an earlier save stays in the file. I drop the guard and keep the loop from 0 to `Banko(0)`. When the count is 0 the loop runs once and writes just the zero count at record 51. Higher banker records may still hold stale values. The loader probably reads only as many as the count says, but I want to confirm that in the load routine.

For tests, I want one that saves with bankers, clears them, saves again, reloads, and checks that no bankers come back. I also want one that calls `Conditions` with an unsorted ticket rejected at the final stage and checks the numbers and their order are unchanged. A third should check that an accepted unsorted ticket comes back sorted. Generated lists should still match a brute-force enumeration of the combinations.